The Brustkrebs DMP documentation forms no longer build. The shared contract enums they use have been renamed to full, readable names. The lymphoedema values, for example, no longer carry abbreviated "KAST" or upper-case names, and the planned biopsy value of BioptischeSicherungViszeralerMetastasen has a shorter name. The forms still refer to the old member names. They need to use the new names so the module compiles again. Loading and saving a document must keep the same behaviour, so that what a user ticked is stored and restored exactly as before.

This form converts between radio buttons and two nullable enum fields on _BrkDocument. When loading, it sets _optLymphoedem_Ja_KAST, _optLymphoedem_Ja_Keine_KAST and _optLymphoedem_Nein by comparing SoB_SymptomatischesLymphoedem with the enum members. It sets _optBioptischeSicherung_Geplant through a switch on LDE_BioptischeSicherungViszMet. When saving, an if/else-if chain writes back whichever option is checked. The file still uses the member names Ja_KAST, Ja_KeineKAST and BioptischeSicherungGeplant. The contract enums have been renamed to JaMitKompression, JaKeineKompression and Geplant, so these references no longer resolve.

The smallest fix is to point each reference at the new member, two comparisons and two assignments for lymphoedema plus one case and one assignment for the biopsy field. I will not add mapping helpers or keep aliases of the old names in the contract. Other forms for the same disease are being moved to the new names as well: the therapy-status values become RegulaerAbgeschlossen and VorzeitigBeendet, and the cardiotoxic flags become Anthrazykline and LinksthorakaleBestrahlung. Keeping old names in one place would leave the code inconsistent. The control names, such as _optLymphoedem_Ja_KAST, stay as they are. Renaming them would touch designer files and is not needed.

The main risk is semantic drift. I assume JaMitKompression has the same meaning and underlying value as the old Ja_KAST, and JaKeineKompression the same as Ja_KeineKAST. I still need to check the enum definitions to be sure the numeric values did not change, because stored documents are probably persisted or exported by value. Nein is unchanged in this file. The Nein case of the biopsy switch and the final else that handles nothing checked stay as they are, so the null and no-selection paths behave as before.

A round-trip test should cover each lymphoedema value and each biopsy value. It should set the field, load the form, check that exactly the expected radio button is checked, then save and confirm the field comes back identical. It should also check that a null field leaves all options unchecked on load.